The event decoding in the XL data SDK reads fields from each event record with GetValueAt. In several event cases it stores the returned int in a local `index` that is never read. This produces "assigned but never used" compiler warnings, and readers may think the return value matters. I want these reads to stop capturing the unused result, with no change to how any event is decoded. That keeps the build output clean enough for real warnings to stand out, and makes it clear that field positions are fixed indexes within the record.

Today, in the switch that turns an event record into a typed event, most cases follow the same pattern. A local `int index` is declared on the first GetValueAt call, reassigned on each later call, and then dropped. This happens for the SOS data case, the shock case, the pacer-active case, the rate alarm (case 17), E_Charging (19), C_Charged (20), the power cycle and mode switch cases, and the lead change case. In every one of them the real data comes back through the `out` parameter. The fields are addressed by fixed positions such as 1, 2, 4, 5, 7 and 11, not by an index that moves forward. One block already carries a comment saying the returned index is not used. So each `index` is dead state, and the compiler reports it as assigned but never used.

The fix is to call GetValueAt as a plain statement and let the return value go. I considered a few other options. I could discard explicitly with `_ =`, but that only adds noise for a value the code never cares about. I could suppress the warning with a pragma, but that would hide the same warning if it ever points at a real bug. I could also rewrite the reads to chain the returned index from one call into the next. That would change behaviour, and the absolute positions in the record layout comments, such as charge level at bytes 8-9, suggest the fixed positions are intended. Dropping the assignment is the smallest change and keeps behaviour exactly as it is.

Nothing about the calls themselves changes. GetValueAt is still called with the same position and the same `out` target, and in the same order within each case. Any side effect it might have inside `evb` happens just as before. Definite assignment also still holds: every local such as `energy`, `hr`, `low_limit`, `hi_limit`, `data` or `new_lead` is assigned through `out` before it is read. Each `index` was declared inside its own braced case block, so removing them cannot disturb a variable of the same name in another case. I also shorten the SOS comment so it no longer mentions a returned index that the code no longer touches. The neighbouring comments stay as they are, including the ones about how delivered, demand_fixed, and the high versus low alarm are interpreted. I am not fixing or re-deciding those meanings here.

The edge case I need to keep in mind is that any code that reads the return value must keep it. Within the cases I am touching, nothing reads `index` after it is assigned. Before I finish, I still need to check the rest of this file for other GetValueAt call sites, in case one of them really uses the result. There may also be other readers in the SDK that follow the same capture-and-ignore pattern and produce the same warnings. Those probably deserve the same treatment so the build is consistently clean.

This is a warning cleanup, so the main proof is a build with the "assigned but never used" warnings gone from this switch and no new warnings added. I also want to confirm that GetValueAt's signature does not need to change. Its callers simply ignore the returned int now.

A test should pin down that decoding is unchanged. For a handful of crafted records, such as a shock record, a pacer record, a rate alarm with the rate at, above and below the high limit, a charge record, and a lead change, the resulting event objects should carry the same field values they carry today. If such tests already exist, passing them unchanged is the evidence I need. Otherwise I would add one record per touched case.